Several test classes each carry their own copy of the same UI plumbing. One copy posts an action that opens a modal dialog and then waits for the dialog to show. Another keeps the shared UI thread alive when the code under test calls Application.Exit. The settings tests do the exit guard with their own reflection into Mono's private form list, which differs from the other suite's version. We want one shared way to do both, used by every suite, so the behaviour is consistent and the next fix to it lands in one place.

In the settings tests, Open and Dialog<T> each post an action through Ui.Post, spin in Ui.Until until Ui.Open finds a visible form of the named type, then fetch it again. UntilExit does more. It makes a form whose Tag starts as false and hooks FormClosing so the form records whether the close reason was ApplicationExitCall, and it always cancels. It then reflects into Application's private static "forms" field and the InnerList of ReadOnlyCollectionBase, and inserts the form at index 0. After the test steps run, it waits for the Tag to turn true. On the way out it removes the form from the list and disposes it. Another suite does the same thing differently: it shows and hides the guard, reaches the list through Application.OpenForms, and cancels only when the close reason is an exit call.

I'm moving both helpers into the shared Ui class as Modal(typeName, open) and UntilExit(steps), and I'm using the other suite's guard as the single version. It goes through the public OpenForms object instead of a private static field name. Show and Hide are there probably to register the form with the framework in the normal way. Its finally calls Dispose, and I expect that also takes the form off the list, so the settings tests lose their explicit Remove. I'll confirm that on Mono. The settings UntilExit keeps its own try/finally only to close the frmSettings it was handed.

Because of this, the settings file no longer needs System.Collections or System.Reflection, and the two other suites switch their local dialog helpers to Ui.Modal. Reset and import in the settings tests must still pass. They should show that the wait ends once Application.Exit is called, and that later tests still get a working shared UI thread.